Accepting a dispatch on the map does nothing: the player can't actually enter the mission. Today the mission only starts if something marks the vehicles on site, sets the current mission and scene, and switches state by hand. Accepting a playable dispatch should take the player straight into its mission.

Right now nothing reacts to a dispatch being accepted. The mission tests get around this by hand: after sending the engine, they set its status to OnMission, assign AppManager.Game.CurrentMission, hard-code SuburbanFarm as the mission scene and switch GameStateControl to Mission. That hides the gap and pins one scene instead of the dispatch's own. I'll have the map's holder subscribe to DispatchAcceptedMessage alongside EventAnsweredMessage, and unsubscribe it in OnDisable the same way. When a dispatch is accepted it will do nothing unless CanBeEntered holds. Otherwise it sets the current mission, takes the scene from the dispatch's MissionData, marks every sent vehicle OnMission and switches state.

Once that exists, the mission tests' constructor should just call _dispatch.Accept() and step the host, so it goes through the real path. A map test should check that accepting leads to the Mission state with the right mission, scene and vehicle statuses. It should also check that ending the mission returns to the map.